In GameStart, the port table is named `definedserverPort`, which breaks the casing used by its sibling `definedServerIp` and by the other fields. The lowercase "s" makes the pair look unrelated and is easy to mistype. Rename it so the naming is consistent, with no change in behaviour.

GameStart keeps two parallel static readonly arrays indexed by the SERVER enum: `definedServerIp` for addresses and `definedserverPort` for ports. When `server` selects a predefined entry, the start logic copies both into `GameNetwork.Server.loginServerIp` and `loginServerPort`. The only problem is the inconsistent casing of the port array's name. It reads as a typo, and it makes searching for "definedServer" miss the port table. The fix is a pure rename to `definedServerPort`, plus the single use site in the else branch. The array contents and the lookup by `(int)server` stay exactly as they are.

The field is private, so I expect no callers outside this class. Still, I'll search the project for `definedserverPort` to catch any other reference, because C# is case-sensitive and a stale reference would fail to compile. No test is really needed. A compile check, plus confirming that the IP and port arrays still line up by index for each SERVER value, is enough.